ShopManager produces compiler warnings about local variables that are assigned but never used. These include the instantiated CoreEvents object, the result of parsing the item count, and redundant copies of the item ID used for event reporting. The warnings clutter the build output and hide real problems. The class should compile cleanly with its behaviour unchanged.

Today ShopManager stores the instantiated CoreEvents prefab in a local, ces, that nothing reads. It keeps the boolean returned by int.TryParse for itemCount in s, which is never checked. In both branches of the purchase-reporting code it copies itemID into a local ID only to pass that to ReportManager.reportEvent. Each of these is dead weight and the compiler flags the first two. The fix is mechanical. I call Instantiate without capturing its return value, call int.TryParse without assigning its bool, and pass itemID straight to reportEvent.

The one place to be careful is the parse. TryParse writes its out argument even when it fails, so result ends up 0 rather than keeping the shopitem.itemCount default. That is how the code already behaves, and dropping the unused bool does not change it. I am only removing the unused variable here, not fixing that behaviour. The Instantiate call still runs for its side effect, and the reported event name, level string and id values all stay identical. This cleanup fits the same tidy-up pass across the other classes. No new test is needed beyond confirming the build has no warnings and shop reporting still fires with the same arguments.